There is currently no way to open the breakdown generator test scene through the normal scene-loading path. Only the gameplay regions, such as Region2 through Region4, are registered. Developers need to load that tester scene by name, just like the regions, so they can exercise the breakdown generator on its own.

SceneTable holds an array of KeyValuePair entries that map a scene name to the list of resources loaded for it. Each region entry loads the shared "Scenes/Region" base, its own region scene, and several GUI prefabs: StationPanel, PromptHolder, TooltipManager and DebugActions. The breakdown generator tester has no entry, so a lookup by that name probably finds nothing. I want to add one keyed "BreakdownGeneratorTester" that loads only "Scenes/BreakdownGeneratorTester".

I could copy the region pattern and include the base scene and GUI prefabs. I'm leaving them out on purpose: the tester should be a standalone scene, and pulling in region GUI or base-scene objects could interfere with what it is isolating. I still need to check that the scene asset is at that resource path and that the loader accepts a one-element array. A test should look up "BreakdownGeneratorTester" and confirm it resolves to exactly that single scene path.